The map code that marks levels as completed still calls SurpriseReward.OnLevelCompleted with only the city data and ActualBingo.OnLevelCompleted with only the index and tier. Both methods now take extra arguments, so these calls need updating. Each call should pass explicit values that keep the current behaviour on both paths: an already-completed level, and a level appended to the city's progress.

This code either raises a level or appends new ones. When cityData.IsLevelCompleted is true, it notifies SurpriseReward, ActualBingo and InLevelPowerUpAdvertisement. Otherwise it adds LevelStats entries and notifies SurpriseReward, TimeTrialEvent, Marathon, ActualBingo and InLevelPowerUpAdvertisement for each new level. SurpriseReward.OnLevelCompleted now takes two more boolean arguments, and ActualBingo.OnLevelCompleted takes a third. I don't want to lean on defaults whose meaning I'd have to guess, so each call should state its intent. For SurpriseReward I pass false for both new flags. For bingo I pass true.

I could push these into default parameter values instead, but explicit arguments at the call sites keep them readable and stop a later change to the defaults from changing this path without anyone noticing. Both branches must get identical arguments so the two paths stay consistent. I still need to check what the new parameters mean in their declarations, and find other callers of these two methods that need the same treatment. The TimeTrialEvent, Marathon and advertisement calls keep their current arguments. A test should complete levels through both branches and check that surprise-reward and bingo state change exactly as before, with no extra rewards or balls granted.